In the method of AS_GlobalData that fills saveObject, the block under the comment about switches fetched from the server writes each boolean feature flag with a redundant (int) cast wrapped around a ternary that already yields an int. This covers syncRateUIEnabled, battleSnapshotEnabled, TicTacToeEnabled and the rest. The casts add noise, trigger redundant-cast warnings, and make the block harder to scan. The saved values must stay exactly the same: 1 for enabled and 0 for disabled, under the same keys. This cleanup matches similar redundant-cast removals elsewhere in the codebase.

Right now each of the fourteen server switch flags is saved as `(int)(this.flag ? 1 : 0)`. The ternary operands are integer literals, so the conditional expression is already typed int. The outer cast converts int to int and does nothing. The keys, from "syncRateUIEnabled" through "TicTacToeEnabled", are the ones later read back as 0/1 values. Nothing about them is wrong functionally. The code is just cluttered, and static analysis flags every line. The neighbouring assignments, such as TotalExpense and the expenseWarning fields, are written directly without casts, so the flag lines stand out as inconsistent.

I will drop the cast and the extra parentheses on each line and leave `this.flag ? 1 : 0`. One alternative is to store the bool directly in saveObject. That would change the stored type, and any loader that expects an integer 0/1 would probably break or misread it, so the int encoding stays. Another option is a small helper that converts a bool to an int. That adds an identifier for something the ternary already says clearly, and it goes beyond a cast cleanup, so I am not doing it. The expression type is unchanged, so whatever indexer or implicit conversion saveObject uses sees exactly the same int value as before. There is no risk of overload resolution picking a different path.

The edge cases are small. All fourteen lines have to be edited the same way so none is left half-converted. Every key string must stay character-for-character identical, including the capitalised "TicTacToeEnabled" and "rareGachaNoLimit", which does not follow the Enabled suffix pattern. I will not touch expenseWarning1 through 3 or TotalExpense. The same kind of cleanup is going into AS_BattleBodyEffectTable, where `int charID = (int)kvp.Key` becomes a plain assignment because the dictionary key is already int. Other files may have similar casts that still need a look, but this file only needs this block.

For verification, a test should save with a mix of flags on and off and check that each key holds the int 1 or 0 that matches its field. Round-tripping through the matching load path should then give back the same booleans. Ideally the test compares the serialized output byte-for-byte against output from before the edit, which confirms the change is purely cosmetic.